In the robot behaviour, the loop that hides the "BeerBottle" sprite once the beer leaves the drum names its sprite variable pTShit. The name is crude and tells a reader nothing about what it holds. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

Right now, when m_pCRobot.GetBeer() is no longer Visible, the code walks every tk2dSprite among the children and casts each one into a local called pTShit. When that sprite is named "BeerBottle" and its renderer is still enabled, the code disables the renderer and emits the particle emitter found under m_pRobotView. Checking the renderer first means the burst fires only once. The variable name is the only problem. It is crude and says nothing about its tk2dSprite type, which is awkward to read or show anyone. Other files are getting the same cleanup of unclear locals such as pCTO1, fEvent3 and curject.

I'll rename it to pSprite everywhere it appears. That covers the declaration, the cast, the name comparison, and both uses of renderer.enabled. I considered a bigger rewrite, such as a typed foreach or finding the bottle directly by name. I'm leaving that alone so the once-only particle burst stays exactly as it is. The variable is local, so nothing outside the method needs changing. The thing to confirm is that the code still compiles and behaves the same: the bottle hides and the burst fires once.